The dues list page's per-course loop carries a local flag, `validdues`, that gets set but is never read. It produces a compiler warning and suggests validation logic that does not exist. It should be removed so the code states only what it actually does, with no change to the dues calculation.

Inside the loop over `dtCourse.Rows`, `validdues` is initialised to true and flipped to false in the else branch commented as having no branch data, where `rowtotal` is reset to 0. In the visible code, nothing after that branch consults the flag. The totals in `cdues` and `total` are built without it, so it is dead state and probably triggers an "assigned but never used" warning. A reader could easily assume it gates whether a course's dues are counted, which it does not.

I could wire the flag into something, such as skipping the course's row when branch data is missing. That would change the report's output, which is not what is wanted here. So I will delete both the declaration and the assignment, and leave the `rowtotal = 0` handling and the rest of the branch alone. Before removing it, I need to search the rest of the loop body for any later read of `validdues`. A test should confirm that the dues list totals are identical before and after, including for a course with no branch data.